The path-start code in DallatraMove carries defensive branches for a missing path, very short paths and zero-length directions. These hide setup mistakes behind a warning or a silent skip. Paths should be treated as required, with snapping and facing done directly, so bad data surfaces where it starts.

Today, when a new path is set, maxPoint falls back to 0 if path is null. That case logs a warning and returns. The snap to the first point only happens when moveToPath is false and there is at least one point. Facing toward point 1 needs more than one point and a direction whose sqrMagnitude is above 0.0001. So a null path or a degenerate path quietly leaves the object unmoved or unrotated, and nothing points back to the broken setup. I want to set maxPoint straight from path.Count and, when not moving to the path, place the object at point 0, face it toward point 1 with LookRotation, and set currentPoint to 1. The same kind of null guards are being dropped in TorleTorHTTP.Post and TransitionManager.LoadScene, so this follows a project-wide choice.

This now assumes every path is non-null and has at least two points. Whoever sets nextPath probably ensures that, but the path data still needs a look. If the first two points coincide, LookRotation gets a zero vector, so such paths should not exist. A test should check that with moveToPath false the object ends up at point 0, faces point 1, and currentPoint is 1.